The baby tab in the love view has no test coverage. No test checks that opening the tab shows the baby's growth progress and the count of feeding charms held. No test checks that pressing train with no charm in the bag sends nothing to the server. No test checks that pressing train once a charm is in the bag keeps feeding until the player presses stop. This flow talks to the server and touches the bag, so it can break silently. A scenario test covering it is wanted so that regressions in this behaviour get caught.

The existing love tests drive the views through fake server messages and simulated clicks, for example ending with `Singleton<LoveView>.Instance.CloseView()`. I want a new scenario in the same style. First a 77/6 message sets the baby's growth to 40. Then the view opens with `LoveViewType.baby` and runs one frame. The `BabyView` transform should then show "40/200" on the exp label and "0/1" on the item count, because the bag is still empty. After clearing captured frames, a click on `btn_Train_one` must produce no frames. That is the guard I most want to pin: with no charm, the client should not send a train request.

Next I put a charm into the bag with a 5/1 bag message for item 9017 / 100242 with count 3. The bag probably only accepts or reacts to this outside certain maps, so I temporarily set `MeVo.instance.mapId` to 10000 and restore the saved value at the end. Otherwise later tests could inherit the change. Clicking train again should send exactly the bytes 77, 7, 0. A 77/7 reply that raises growth to 50 must update the label to "50/200". Running 12 frames should then produce a second request, which shows that feeding repeats until stopped. I assert the frame count equals 2 so I don't depend on the payload of the repeat. I am inferring the frame gap from the timer's behaviour, so it still needs a check against the view's repeat interval.

For cleanup, I click `btn_Train_Stop`, remove the item with a 5/2 message so the bag is empty again for other tests, restore the map id, and close the love view. The only change needed is this test. No production code changes.